Menu screens like the shop live as views inside the Core scene, but changing scene only loads a whole scene by name. Screens need to open a menu "scene" with its data, such as the shop on its gem tab. Some screens also need to open one so that going back cannot return to earlier views.

Today `StateManager.ChangeScene(string)` only calls `SceneManager.LoadScene`. Callers such as the box-full popup and the box-out-of-space dialog want to reach `SceneName.Shop`, which names a `ViewIndex` rather than a real scene, and pass a `Shop_View.ViewData` with a tab. Loading that as a scene would fail, and the data would have nowhere to go. So I'm adding an overload that takes the view data. It parses the name into a `ViewIndex` and calls `ViewController.SwitchView`, passing `LoadingIndicatorView.Hide` as the callback so the indicator the caller showed goes away once the view is up. It then hands the data to `ViewController.instance.nextView.Setup`. `General_GameStart` is a real scene, so it must keep using the one-argument form; `Enum.Parse` throws on any name that isn't a `ViewIndex`.

For the no-return case, `SceneRebuildOneStack` switches the same way and then empties `OverlayStackManager`'s stack. I still need to check that `SwitchView` doesn't push the new view itself, because clearing the stack afterwards would drop it. Tests should pin down three things: the shop opens on the gem tab, the loading indicator is hidden afterwards, and back from a rebuilt view doesn't return to earlier views.